The test fixture that hosts the P600 main window on its own GUI thread is unreliable. Jobs can start before the window is really up and running as the root of the GUI stack. On teardown, closing the main window breaks tasks that are still counting their time and report to that root window. Tests should start only once the window is shown. Teardown should leave the root window alive while closing the job pages a user would close.

Right now the fixture calls Main.CreateControl, signals ready right after the try block, and only then calls Application.Run(Main). So the waiting test thread can go on before the form is shown and becomes the GUI stack's root. Jobs started in that window may not find the root they expect. Dispose posts Main.Close via BeginInvoke and waits on Gui.Join with a 5000 ms limit. That tears down the root window while a job's task may still be timing itself and reporting to it.

I'll signal ready from the Main.Shown event instead. On failure the signal has to fire right away, since Application.Run never gets called. Otherwise WaitOne would hang, so the else branch sets ready. For teardown I'd rather not close Main at all. I'll make the GUI thread a background thread so it doesn't keep the test process alive, and I'll drop the Join. Dispose then invokes onto the GUI thread and closes every other open form in reverse order, snapshotting with ToList because closing changes Application.OpenForms. Using Invoke rather than BeginInvoke makes the pages close before Dispose returns. The Reverse and Cast calls need System.Linq, and it's worth checking that the file already imports it. A test should confirm that jobs see Main as the root and that leftover pages close without disturbing running tasks.